When I switch the department filter on the main contracts window, the list reloads but the contract action buttons keep the state of the contract that was selected before. If the only contract left after filtering is already closed, for example cancelled, the actions are still offered for it. After any filter change, the actions should match whichever contract is now current. Recording a payment should also stay covered by tests: it must not close the contract.

tB_department_SelectedIndexChanged only calls LoadContr, which rebuilds the grid. The row-change logic in CellMovekontr decides whether the action toolbar is shown for the current contract, and the filter path never runs it. So after filtering, the toolbar keeps whatever it showed for the previous selection, even when the new current row is a closed contract. Calling CellMovekontr right after LoadContr in the filter handler fixes this without duplicating its status checks. I prefer that to having LoadContr update the toolbar itself, because other callers of LoadContr may deliberately handle selection on their own, and that still needs a look. An edge case to keep in mind: a filter that leaves no rows. CellMovekontr probably has to cope with no current row, and I should confirm that it does.

For the test, I mark contract 2 as 'Расторгнут' with is_cancellated = 1. I select contract 1, invoke CellMovekontr and check that the actions are visible. Then I pick "Администрация района", assert that the single remaining row has kod 3402, and assert that the actions are hidden. Alongside that I want a test that pins down payment. Clicking tSB_payment with a document cost of 30000 should store that cost on an 'Оплата' row in contracts_documents. The contract should keep status 'Исполнение', with is_executed 0 and executed_cost NULL. The grid status should stay the same and the actions should remain visible. Both tests must finish with no error messages.